Two test classes for the configuration window each carry their own copy of the same scaffolding: starting an STA thread, showing the main window with a timer that answers dialogs, running the test body, closing the window, waiting with a timeout and rethrowing the failure with its original stack. They also duplicate the message-pump and control-walking helpers, and those copies have already drifted apart. I want these tests to share one way of driving the window, so that a fix to the harness reaches every test and new window tests are cheap to write.

In this test class, the runner clears state and then builds a background STA thread by hand. On that thread it starts a 100 ms Forms timer that calls AnswerDialog, constructs SyriRelConfiguration with the args, shows it, pumps once, runs the body, marks CyUtility._saved, and closes the form if it is not already disposed. Any exception goes into the _error field. The caller joins for 60000 ms and rethrows _error through ExceptionDispatchInfo. The other test class does almost the same thing with a 200 ms OK-clicking timer and a 120000 ms join. Both classes define private Pump and All helpers, and the two Pump copies already differ in sleep length and in whether they assert at the end.

I am moving the thread logic into a static UiTestKit class: RunWindow takes the args, the interval, the tick action, the body and the timeout, and returns what the body threw. Rethrow does the dispatch-preserving throw. Pump and All move there too, brought in with a static using, so the local copies go away along with the threading and ExceptionServices usings. Here I keep the 100 ms interval and 60000 ms timeout. Because the body's exception now comes back as a return value and not through _error, I rethrow error ?? _error. A body failure wins, and anything else still recorded in _error, probably by AnswerDialog, still surfaces.

There are small behaviour shifts to keep in mind. The shared Pump sleeps 20 ms, not this file's 50 ms, and it ends with Assert.True(done()), so a wait that times out here now fails the test instead of going on silently. Any caller in this class that relied on the old quiet timeout needs a look. The other class moves its first-scan Pump into its body, now gets the IsDisposed check before Close, and its thread becomes a background thread. The existing tests should still pass unchanged, including the final Assert.Empty(_answers).